Clicking a crumb in the BreadCrumbsBar sometimes raises BreadCrumbClicked twice. This happens when the crumb is a LinkLabel and the user clicks its link text. Handlers that navigate or record usage then act twice for a single click. One mouse click on a crumb should raise exactly one BreadCrumbClicked, whether or not the click lands on a link.

In the control code, each crumb item gets a Click handler that raises BreadCrumbClicked. The comment I'm adding says crumbs with links already raise the event from LinkClicked. A LinkLabel fires both Click and LinkClicked for the same mouse press and release over a link, so a crumb with links reports two clicks. I plan to skip raising in the Click handler when item.Links.Count is greater than zero, and leave LinkClicked as the only source for linked crumbs. I'm keeping LinkClicked rather than Click because LinkClicked carries the link semantics. Crumbs without links still raise from Click as before. One case I still need to check is a click on a linked crumb that lands outside its link area. After this change that click probably raises nothing.

The test file gains a test that uses reflection on Control.WndProc to send WM_LBUTTONDOWN and WM_LBUTTONUP (0x201, 0x202) at a point inside the "Home" label. The label needs a real handle, so the form is shown and the bar is docked at the top. The test asserts that exactly one click is counted. That requires System.Reflection to be imported.